The sweep-line segment intersection tool misses real crossings and sometimes reports one crossing twice. A long-chain segment that spans a short segment's X range without having an endpoint inside it is never tested against that segment. Input segments that are not sorted by left X also lose candidates. Within the sweep, a new segment is checked only against whichever segment was added last, not against its true neighbours. I want every geometric crossing reported exactly once, whatever the input order, because callers depend on a complete and duplicate-free intersection list.

Today the grouping step walks the event queue `m_EQ` starting from `x0`. That index carries over from the previous intersection segment and is set to the first match. A long-chain segment joins the local group `ib` only if one of its event X values lies inside the current segment's X range. This is wrong in two ways. A long segment that starts left of the range and ends right of it has no event inside, so it is never added. And because `x0` only moves forward, the scan assumes `intersectionSegments` is sorted by left X, which nothing here guarantees.

I'll start the scan at 0 and use a real interval-overlap test on the segment that owns the event, `m_Segments[m_SegmentID[e]]`: its left X is at most the range's right X, and its right X is at least the range's left X. The existing early `break` on event X greater than the range's right end can stay. Every overlapping segment has its left-endpoint event at or before that bound, so it is visited before the break fires. That only holds if `m_EQ` really is sorted by X. I considered dropping the break instead, but keeping it is cheaper, as long as the sort is correct.

That leads to the sort routine. It swaps adjacent entries, `m_Type` included, but after a swap it just moves on. A single pass like that leaves elements that need to move more than one slot out of order. Stepping `e` back after each swap, clamped so the loop increment brings it to 0 at worst, turns it into a gnome sort that finishes fully sorted. It is quadratic, whereas the existing single pass is linear. I'm not swapping in a different sort because the three parallel arrays must stay in step, and this loop already handles that.

In the sweep itself, a `LeftEndPoint` event appends the new segment to the end of `m_SL` and tests only the entry before it. The status list is meant to be ordered by Y at the sweep position, so I'll insert at the first position whose Y at the event's X is not below the event's Y. I'll then test both the upper and lower neighbours when they exist. I need a small helper that evaluates a segment's Y at a given X. For a vertical segment, where dx is zero, it returns the left endpoint's Y rather than dividing by zero. Ties go in front of existing equal entries because the comparison is strict.

The duplicate guard at the other event types looks up the candidate point in `m_EQ`. That compares against queued events, including plain endpoints, not against crossings already found. Since processed events probably leave the queue, an already reported crossing can be queued again and reported twice. A real crossing that happens to coincide with some endpoint event could also be suppressed. Checking `tmpIntersectionList` by `IntersectionPoint` with the same 1e-12 tolerance matches the intent stated in the comment. I should confirm that list holds every crossing recorded so far in this sweep.

Tests should pin down several cases. A long segment that fully spans a short one with no endpoints inside its range must be found. Intersection segments given in descending X order must give the same result as sorted input. An event list that needs multi-slot moves must end up sorted. A crossing between a new segment and its lower neighbour, when a different segment was the last one added, must be reported. Each crossing must be reported exactly once, including one that lies near an unrelated endpoint.